The watch tests and the tray tests each carry their own copy of the same setup and teardown. Each copy restores default settings, creates a fresh temporary folder and saves it as the watched folder, then deletes that folder afterwards. The copies have already started to drift apart. One place should own this so every test class gets the same fixture.

Today WatchTests implements IDisposable itself. Its constructor calls oGlobal.Settings.RestoreDefaults, creates a "vff-watch-" GUID folder under the temp path and stores it as SettingKey.RemoteFolder. Dispose deletes the folder only if it exists. TrayTests does nearly the same with a "vff-tray-" prefix, but its Dispose deletes without the existence check, so it would throw if the folder were already gone. I'm moving both onto a shared MustInherit base class. It has a protected constructor and a protected _folder, so subclasses keep using _folder unchanged, and it uses the guarded Dispose. xUnit builds a new instance per test, so the base constructor still runs fresh for each test.

The cost is that tray folders lose their distinct "vff-tray-" prefix and now share the watch prefix. That seems harmless because every name is still GUID-unique. I'm choosing inheritance over an xUnit class fixture because a class fixture is shared across a class's tests, and these tests need a fresh folder each time. Nothing new needs a test, but the existing watch and tray tests should still pass, and the temp folders should still be gone after each test.